Editing an existing announcement resets its creation and publishing times to the moment of the edit. An edited post then looks newly published, and the record of when it was first created is lost. Edits should keep both original times and only move the update time. Adding an announcement should still stamp all three times. Also, rotating a stored image leaves its file stream open.

Today the save path takes `now` from `getServerDate()` and writes it to `PublishingTime`, `UpdateTime` and `CreationTime` no matter what `behavior` is. The comment even states that edits get the same treatment as adds. That is why an edit wipes the original dates. The fix is to set `PublishingTime` and `CreationTime` only when `behavior == BehaviorType.Add`, and to keep setting `UpdateTime` on every save. I am not choosing to recompute the dates or re-read them from the server on edit. The announcement object that reaches this code for an edit probably already carries its stored times, and leaving those fields alone keeps them. That is worth checking where the edit page builds the announcement. The comment above the block needs rewording to match.

Separately, the image-rotation branch opens a stream from the `BigImage` file and passes it straight into `getByteArrayFromStream` without closing it. I will wrap it in a `using` block and keep the rotated bytes in a local, so the handle is released before the new MD5-named file is written. A test should pin two things. An add gets identical creation, publishing and update times. An edit keeps its prior creation and publishing times and gets a new update time.